The limits for the configuration logging report (log entry, log object and log reference test counts) cannot be changed through the registry. Whatever is stored under the ConfigurationLoggingReport key is ignored and the built-in defaults of 500, 100 and 100 are always used. Configured values should take effect, and the defaults should still apply when the key or value is missing.

Right now each limit is read with Registry.LocalMachine.GetValue and a single string that joins the subkey path and the value name, such as Obrotro\ReportCenter\ConfigurationLoggingReport\LogEntryTestCount. RegistryKey.GetValue takes only a value name, not a path, so it looks for a value with that whole backslash-filled name directly on the HKLM root. No such value exists, so the call always returns its default string, and the registry settings never have any effect. I could open the subkey with OpenSubKey and then read each value, but that means checking for a null key and disposing it. The static Registry.GetValue takes a full key name starting with HKEY_LOCAL_MACHINE plus a separate value name, which matches what the code already means to do, and the key location stays the same.

One catch: Registry.GetValue returns the default only when the key exists and the value does not. When the key itself is missing it returns null, and aLogEntry.ToString() would then throw. So I add a null-coalescing fallback to the same default string. A value that is not an integer still makes Int32.Parse throw, as the existing comment says. Tests should cover three cases: real values set in the registry are used, a missing key gives 500/100/100, and an existing key with no values also gives the defaults.